Two loops in this code use variable names that hide their meaning. In the node-list rebuild loop, the token taken from the "/"-separated data is called `tmp`. In the figure loop, the "FigMINo" property value is written into `figData`, a variable declared elsewhere in the method. Rename these so the code is easier to follow, without changing behaviour.

In the first loop, each value cut from `data` by `StrUpToToken` on "/" goes into `tmp`. That same value is appended to `nData`, and it is also kept as `fData` so the previous node can be repeated when `isAdd` and `cnt == nodeId`. The name `tmp` says nothing about this. I'll call it `nodeVal`, since it is the node value being walked. The logic stays exactly as it is: the counter, the duplicate-on-add case, the skip-on-remove case, and the leading "/" that is trimmed afterward.

In the second loop, `entity.GetXPropStr("FigMINo")` is assigned to `figData`, which is declared outside this block. The loop quietly reuses that variable only to compare against "" and parse with `ilLIB.ToInt`. A local `string figMINo` scoped to the loop body makes its purpose clear. One thing I still need to check: whether any code after the loop reads `figData` and relied on the last value written to it here. If something does, scoping it locally would change behaviour. A test should confirm that adding and removing a node produce the same output strings as before, and that figures with an empty or non-matching FigMINo are still skipped.